When service discovery resolves several names one after another, an answer that arrives late for a name whose attempt already timed out can end the wait for the name now being resolved, so that resolve gives up too early. Also, a name that does answer keeps the retries it used up earlier, so it gets fewer attempts the next time it has to be resolved. Each wait should end only when the name it is resolving answers, and a name that answers should get its full retries again.

Right now resolveSignal is a ManualResetEvent. Any query answer sets it before parsing, and so does a resolve exception, and it is reset after each wait. The comment on the field already warns that a late Set from an earlier attempt can release the next attempt's wait early. The answer handler calls Set without checking rService.Name, so an answer for a name that timed out cuts short the wait for whatever is being resolved at that moment. The wait's non-timeout path also leaves the retry counter as it is, so a name that succeeded after some timeouts starts its next resolve with retries already spent.

I'll record the name being resolved in a resolvingName field when the resolve starts, and only Set the signal when rService.Name matches it. The Set still comes before parsing, so a parse failure still ends the wait without counting as a timeout. When the wait ends without a timeout, I'll call ClearResolveRetryCounter(serviceName). The exception path that sets the signal should still work, but that needs a check. Tests should show that a late answer for a name that timed out does not release the wait for a different name, and that a name which answers after timeouts gets its full retry count on the next resolve.